Nothing in the tests checks that each valuable with its own script is classified for network sync. If one script's simulation hook fails to apply, objects of that type quietly stay vanilla (kind None), and nothing flags it. We want a check that every such valuable script gets its expected kind: Tool, TrapValuable or ActiveTrap. A break in one script's classification should then show up at once, not as desync during play.

Right now the test class has scenario tests that use Host.Fresh and Host.Spawn to set up objects, with Eligibility.KindOf working out how an object is synced. Each valuable script, such as ValuableStarWand, LighterValuable, ValuableCar or FrogTrap, depends on its own sim patch landing before its objects get a non-vanilla kind. That makes the failure easy to miss. If one patch target gets renamed or a patch stops applying, the object falls back to None and no existing test notices. My plan is to cover that per script instead of trusting a broad smoke test.

I'll write a single xUnit Theory with one InlineData row per script and its expected kind as a string, and compare it against KindOf(pgo).ToString(). That keeps the test from depending on the enum's exact type and makes failure messages easy to read. The five tool-like valuables map to Tool. Cocktail, tray, milk and music box map to TrapValuable. Car, plane, egg, baby head, ice saw, traffic light, toy monkey and frog map to ActiveTrap. Each case calls Host.Fresh so no state leaks between rows. It then spawns view 46 at the origin with ValuableObject plus the script component, because classification probably depends on both being present. No production code changes. The test's only job is to pin down that each listed script gives its stated kind and never None.